The value-reading paths in the ZalbeliaJsonType converter hold results in temporary locals that are assigned and then returned at once, and ReadInDictionary keeps a second name that only aliases the map. This makes the code harder to follow. I want these paths to return their results directly, with no change in behaviour, so the converter is easier to read and maintain.

At the moment, when the token is StartObject, the date-time branch stores the result of ReadDateTime in value and then returns value. The IDictionary branch does the same with ReadInDictionary. Inside ReadInDictionary there is a local value, declared without an initializer, that is set to the freshly created map and returned at the end. Because the map is mutated in place and value never points anywhere else, the local is only an alias. The two-step assign-and-return gives no extra information, and it makes a reader look for later uses that do not exist.

I'll return the call results directly and return map itself from ReadInDictionary, dropping the value local there. The empty-map case has to keep working: the map is created before any token is read, so input that is not a tagged object still comes back as an empty map rather than null. The exception path for the generic-argument check stays where it is. Nothing else depends on these locals. The existing tests should still pin down three things: dictionary round-trips, the empty map for a non-object token, and date-time reading from a StartObject token.